Nothing checks that saplings actually grow. A sapling that has passed its growth threshold should turn into a tree during the world's plant-growth tick. If that breaks, farms and forests quietly stop growing, so we need automated coverage of this behaviour.

The world tests already cover block intersection and other behaviour on a server-opened world, but nothing checks plant growth. The comment I want to anchor is that the second tick grows plants, and a sapling whose state has passed Reality.GROWTREE is replaced by a tree. Waiting for natural growth would be slow and random. So I plant an Oak_sapling at ground level, found with find_ground at column 6,6 after ready_chunk. Then I push its eblock st straight to GROWTREE and let the tick do the rest.

The tick runs on its own thread, so the test polls instead of stepping it. It sleeps 100 ms at a time, with a 10-second deadline, until the block three above the sapling is no longer Air. Three up is probably trunk height for any tree shape. The assertions pin two things: something now fills that spot, and the original position is no longer a sapling. A player ("e") is added, probably so the world keeps ticking that area.